After the network data model types were reorganised, `CommandDataModel` no longer resolves to one type everywhere. Code that handles talker position notifications needs to point clearly at the network command parameters again, so the project builds and position markers keep updating as before.

`UpdateTalkerPositions` and its local `Convert` helper name their parameter types as `CommandDataModel.TalkerPositionNotifyCommandParams` and its nested `TalkerPosition`, unqualified. The reorganisation probably brings another type or namespace called `CommandDataModel` into reach, so that bare name is now ambiguous or binds to the wrong thing. I need to confirm which one collides. The intended type is the network one, the same one the sibling file uses when it qualifies `SetSpeakerPositionCommandParams`.

I'll qualify both references as `Network.CommandDataModel`, matching that sibling, rather than adding a using alias or a new using directive. An extra using could pull in the clashing name again. This relies on this file sitting where `Network` resolves to the models' network namespace, which I still need to check. Nothing else in the method changes: `Convert` still builds a `TalkerPosition` from `IsTalking`, `Elevation` and `Rotation`, plus `deviceRotation` and `distanceFromMic`. A test should pin down that a notification still produces those values.